The beam authoring data holds none of the settings a beam actually needs. It has its starting-values documentation, but no colour, intensity, cone shape, attenuation, noise, cookie, fade, clipping, occlusion or LOD settings. Code that builds meshes or bakes beams into entities has nothing to read. As a result a beam cannot be authored or configured from one serialized place. Every per-beam setting should live in the authoring data and be editable in the inspector. Baking, mesh generation and the starting values can then all work from the same source.

Right now `BeamAuthoringData` is a serializable partial struct. In this part it has a doc comment describing starting values for a new beam: `occlusionLayerMask` at ~0 setting every bit, LOD distances 12, 30 and 80 paired with update intervals 1, 2 and 4, and starting values for the gradient keys and flat colour. None of those fields are declared. The mesh generator's `BuildConfig` already reads `tiltFactor`, `fallOffEnd`, `spotAngleDeg`, `coneRadiusStart`, `geomSides`, `geomSegments` and `geomCap` from it. So the struct has to carry the whole authored surface before any of that can work.

I'll declare every field as a flat, public, serialized member. I won't embed the runtime components such as `BeamCone`, `BeamAttenuationData`, `BeamFadeAndCulling` and `BeamClippingData`. Those use `float2`/`float3`/`float4` and are shaped for ECS. The authoring side should use Unity's `Color`, `Vector2`, `Vector3` and `Vector4`, which show naturally in the inspector. The names also differ on purpose: authoring says `skewingLocalForwardDirection` where the runtime cone says `skewingForward`. The baker probably maps one to the other and still needs checking. The enum types (`BeamDimensions`, `BeamMeshType`, `BeamColorMode`, `BeamNoiseMode`, `BeamOcclusionPlaneAlignment` and the rest) must exist with those names, and that needs a look too.

On edge cases: a zero-initialised struct leaves `geomSides`, `geomSegments` and `fallOffEnd` at zero. The mesh generator already clamps sides to at least 3, segments to at least 1 and distance to a small positive value. Negative fade distances disable fading according to `BeamFadeAndCulling`, so the default fade values must be chosen with that in mind. A test should check three things. First, the starting values match the documented numbers: mask ~0, distances 12/30/80, intervals 1/2/4. Second, `BuildConfig` on those defaults gives a valid cone. Third, baking copies each field into the matching runtime component.